After an item is added with a list key, looking it up again with that same list does not find it, because the stored lookup key is an internal copy. Lookups by the caller's original list should return the added item.

Right now `Add` wraps the caller's key in a new `SerializableList<T>`. It stores that pair in `m_originalUnsorted`, records its position in `m_originalUnsortedRev`, and uses the copy, `t1.First`, as the key in `m_directObject`. The comment even says the caller's list will not match afterwards. So the key a caller would naturally use for a direct lookup is never present. That is probably because `m_directObject` compares keys by reference, or the copy's type does not equal a plain `List<T>`; I should confirm which comparer it uses. The fix is to key `m_directObject` by the caller's `key` and keep the copy only for the ordered list, which keeps its own snapshot that way.

One trade-off: `m_directObject` now holds a list the caller still owns. If the caller changes it later, a hash-based lookup may miss. Other paths that remove or query `m_directObject` using `SerializableList` instances still need a look for consistency. A test should add an item and then look it up with the exact same list instance, expecting that item back.